Several edit dialogs each carry their own copy of the same loop and long comment. On cancel, the loop stops the bound controls from writing back into the row before RejectChanges, because Mono validates the boxes afterwards. The duplication should go: every dialog should share one piece of behaviour so the Mono workaround stays consistent and is maintained in one place.

Today, in dlgBookingSet's cancel branch for an existing row, the code loops over BindingContext(_bookingSetRow).Bindings and sets each DataSourceUpdateMode to Never, then calls RejectChanges. The reason, per the comment, is that on Mono the Cancel button's DialogResult raises this path and the Close after it validates every box. Without the loop the bindings would push the edits back into the rejected row. dlgCreditor, dlgAddAndEditSubRule, dlgGlobalBookingRules, dlgMandateBookingRule, dlgMandateExport and dlgMandateImport repeat the same loop, and the export and import dialogs run it a second time for each embedded settings form.

I am moving the loop into a shared helper in FormsStandards that takes the form whose BindingContext is used plus the row. Taking the form, and not always Me, matters because the settings forms have their own BindingContext. The call must still come before RejectChanges. A test should confirm that after cancelling on Mono, the row keeps its original values.